A project that is created, or whose folder storage is opened or created, without a bucket currently always comes back as a cloud project. Such a project should open as a local project that belongs to its maker. Its edit-project menu should then offer properties and open the project properties screen, the same as for any local project.

Right now Create, OpenOrCreateFolderStorage and OpenFolderStorage hand everything to amazon.lib.BelbevikProject, even when no bucket is involved. So a project created in its own session never behaves as a local one. My fix is to first build a LocalProject from the path and run the matching open step on it. If its Params.bucketName comes out null or empty, I return that local project as it is. If it has a bucket, I dispose the local project and fall back to the cloud factory. I prefer this to deciding from the bucketName argument alone, because a bucket can come from the stored parameters rather than from the caller. The cost is one extra open on the cloud path, and the temporary local project must be disposed there so its file handles are released.

For the test, I extend the existing flow that loads "Depot" and checks that the P_Depot folder exists. After the load, I get editProjectMenuController from the toolbar, click the toggle button on its editMenuComboBox, and pump the player loop for 10 frames. Then I click projectPropertiesElement and assert that the state reaches PROJECT_PROPERTIES_SETTINGS_SCREEN. The failure message includes the current state so a wrong screen is easy to spot. Whether the menu actually allows properties for a local project owned by its maker probably depends on the menu's own checks, and those still need a look.